The UI tests have no coverage for creating bookings with cost type, cost centre and Faktura on an order and on a project. That includes bookings on a day other than today. Add a test that books yesterday via the editor. It should check that both bookings arrive in the local database and in the cloud with the right fields. The shared object-choosing helper should also reliably wait until the editor has picked up the selection.

Today the Choose helper taps the editor's button and searches the number on the object selection page. It taps the first object found and returns once the EditErfassungPage is shown again. At that point the editor may not have applied the choice yet. That is why the MainScreenTests callers follow every Choose with their own Until on PRO_ID == 1. The new editor test would need the same kind of wait after each of several selections: the order or project, the Kostenart and the Kostenstelle. Each wait checks a different property. Repeating Until after every call invites a forgotten wait and a flaky test.

So I give Choose a required Func<bool> taken condition and wait on it inside the helper, with a message naming the number. Making it required, not optional, means every caller has to state what "taken" means. The two MainScreenTests calls fold their PRO_ID check into the argument. The new test books an Auftrag with REISE, cost centre 100 and Faktura N, keeping the default duration. It then books a Projekt with STD and Faktura G, typing 2.5 hours and letting the cost centre come from the project. It should pin down guid, order or project id, cost type, cost centre, Verrechnen and hours, both in the local rows and in the decrypted cloud rows. It clears yesterday before and after.